The stored chargeable weight (BK_ToT_CHG_WT) takes only the larger of total gross weight and total volumetric weight. It ignores the final weight computed earlier in the same routine, so it can understate what should be charged. It should be the largest of all three.

Right now the method parses BK_ToT_VOL_WT and BK_ToT_WT into wallsjGW and wallsjCBM. The names are swapped relative to what they hold, but that does not matter for a max. It then writes the larger of the two into BK_ToT_CHG_WT. tot_final_wgt is computed earlier in this routine and never reaches the stored value. So when that final weight exceeds both totals, the chargeable weight comes out too low. The existing comment even says outright that it isn't written.

I'll keep the existing comparison as an intermediate, chgWgt, and then take the larger of that and tot_final_wgt. I won't rename the swapped locals, because a max over the pair is symmetric and renaming only adds churn. I'll also leave the dataset-wide AcceptChanges alone. If a TryParse fails it yields zero, so the result falls back to the other values. When the values are equal, the result is unchanged. The comment needs updating to match. A test should cover three rows: one where tot_final_wgt is the largest, one where the gross weight is, and one where the volumetric weight is.